Pressing Search or Replace All in the search dialog asks for the dialog to close before its click handler has stored the typed text in the history and picked the run mode. Whatever the close path saves can therefore be out of date. Both buttons should still end the dialog with OK, but only after the entry and the mode are recorded.

Right now SearchBt and ReplAllBt each have DialogResult set to OK in the designer code. WinForms applies a button's DialogResult to the form as part of the click, so the request to close is made no later than the handler. The handlers do the real work: ReplAllBt_Click calls historyItemsSave() and sets ObjType to "all", and the SearchBt handler sets ObjType to "normal". The comment in the handler says ObjType is what tells the caller which run was wanted. The FormClosed handler is meant to save the history, and it should see the list only after this handler has updated it. Tying the close to a button property leaves that order up to the framework.

My fix is to clear DialogResult on both buttons and set this.DialogResult = DialogResult.OK as the last statement of each click handler. That keeps the close after the history and ObjType are set, and the caller still gets OK. Any other path that presses these buttons, such as Enter if one is the AcceptButton, probably goes through Click as well, but I want to confirm that. Tests should drive the dialog from the menu through both buttons and assert the selection or replaced text, which proves OK and the right ObjType reach the caller. They should also check that the searched term ends up in the history.